Several controls pass a bare literal `1` as the binding-mode argument to `BindingTree.ParsedBinding`, while the Text and SelectedIndex bindings already name their mode. Readers cannot tell what `1` means without looking it up. Every binding call should state its mode clearly, with unchanged behaviour.

In TextBox, the Text binding already passes `Binding<string>.TwoWay`, but Foreground and Background pass a literal `1`. The same bare `1` appears in TextBlock, ComboBox, GroupBox, CheckBox, DockPanel, WrapPanel, StackPanel and Grid for Foreground, Background, Header, Text and ItemsSource bindings. These are all display properties that only flow from source to control, so I read `1` as the one-way mode. Before I swap in `Binding<T>.OneWay`, I need to confirm that the constant on the `Binding` class actually equals 1. If it differs, the rename would quietly change behaviour.

I'll use the generic constant that matches each call's type argument, the same way the TwoWay calls already do. That means `Binding<Brush>`, `Binding<Media.Brush>`, `Binding<MediaBrush>`, `Binding<string>` and `Binding<Collections.ICollection>`. I'm keeping the change mechanical, with no new helper overload. Callers with bare `1` probably remain in files I haven't edited yet, so a search for `, 1, "` is worthwhile. For tests, a one-way Foreground or Background binding should still update the control when the source changes and should never write back to the source. TextBox Text should stay two-way.